In the written-operation exercises the pupil's answer is read from which key was pressed, not from the character it produced. That only works for a fixed set of keys and a layout where those keys mean what we assume: other layouts, shifted or AltGr characters, and anything outside the hard-coded table are misread or dropped, so a pupil can type the right figure and still get an error or nothing. The exercise should judge exactly the character the pupil typed into the box, and ignore keys that write nothing, such as Enter.

Right now step 2 of the operation handler in attiva accepts only events where the control is "t" and the event is "keydown". It takes the key code stored by memorizza and maps it to a character with carattere_tasto. That function knows the digits from both rows, the letters (lowered), minus and comma from the main keyboard and the keypad, and the period. Every other key returns Nothing and is skipped. The result is compared with op_cifre(op_scritti), and a mismatch calls Game.errore.

The trouble is that a key code is not a character. Whatever the main row gives on the pupil's layout, we read it as the digit printed on a US keyboard. Shifted characters look exactly like their unshifted keys. Anything not in the table simply vanishes. The form already raises KeyPress with the real KeyChar after Windows has applied the layout, shift and the keypad, so that is the event to judge by. I'll add a t_KeyPress handler on MainForm. It records "t", "keypress" and AscW(e.KeyChar) through memorizza, in a later argument slot than the key code uses, and then calls entrata.ritorno like the other handlers. The operation code will read that slot, accept only "keypress", and turn the code back into a string with ChrW.

I could instead keep reading keydown and grow carattere_tasto to cover more keys and modifiers. But that means rebuilding the keyboard layout by hand, and it would still be wrong on layouts I haven't thought of. Once keypress drives the check, the table has no reason to exist, so I'll delete it. I'll also change the summary comment to say keys are read as "t" keypress.

Some edge cases need care. KeyPress also fires for control characters: Enter gives 13, and Backspace and Tab also come through below 32. Those should write nothing, so anything with a code under 32 exits quietly, just as unmapped keys did before. Keydown events still arrive for every key, and they must now be ignored rather than counted, or each keystroke would be judged twice. The event check handles that. Letters are no longer lowered, so the pupil's case now matters. The exercises in the tests expect a lowercase "r", and I should probably check whether any exercise data uses uppercase. The comma from the keypad now depends on what Windows sends for the decimal key on the pupil's layout. That is the honest behaviour, but it differs from the old forced mapping.

The test helper Tasti has to drive the new path. I'll give it a string, and for each character it will invoke OnKeyDown with some arbitrary key and then OnKeyPress with that character, in the order a real keystroke produces. Using Keys.A for the keydown is deliberate: under the old code that would have been read as "a", so if the tests still pass it proves keydown no longer counts. The existing cases carry over as strings: "5" followed by vbCr, "8", "86", "9", "2r-r", "91,", ",5" and "74-63".

Those tests should pin down several things. A wrong digit adds exactly one error and leaves the cell empty. The carriage return afterwards adds nothing. The right digit fills the cell and moves the cursor. Lines appear after their counts. The comma is accepted both right after a digit and at the start of a sequence. The prompts in porta_cons change after the right number of characters. And the exercise finishes with the green counter and "Avanti".